The calibration plotting code has no shared way to put a station's results on an EFDC chart. A plain time series, a box-and-whisker series of multi-valued results, and an observed-versus-predicted calibration scatter each need their own handling today. I want all three to be addable, with axes that follow units. A series whose units differ from the chart's primary Y axis should go on the right-hand axis, and matching units should share the left. Calibration pairs should line up measured data with model results over the model's time span. Without this, multi-parameter and calibration charts mix incompatible units on one axis.

The chart helper already has routines that bind data into an EFDCSeries, BindingDataSeries and BindingDataSeriesBW, and it marks box-and-whisker series. Nothing sits above them to build a series with its axes, choose a docking side from units and add it to the chart. The callers, probably the station plotting routines such as PlottingStationCP, need one place that does this for plain time series, box-and-whisker results and calibration scatter plots.

For the plain and box-and-whisker cases I return null when the data is null or has no points. If a Parameter is given, I ask Station.GetUnitOptions for the unit choices for the station's SubOpt; the plain case also passes the class name. When there is more than one option, the entry indexed by the integer value of par.UnitSystem is compared with the primary Y axis's DisplayUnits by abbreviation. A mismatch docks the series on the right, and a match or missing information docks it on the left. The X axis always sits at the bottom in day units and reuses the bottom axis title. Data of Type 1 skips all of this and gets a right-hand axis titled "Concentration". For other data, I fill both slots of the Y axis unit pair from the first two unit options, creating a dimensionless unit first for any empty slot so that GetUnits has a target. When a Parameter is supplied, its UnitSystem is copied to the Y axis.

The two time-series variants differ only in how they compare units, whether they pass a class name to GetUnitOptions, and which binder they call. The plain one loads both sides into a pair of dimensionless Units objects through GetUnits. The box-and-whisker one compares the chosen option directly with PY.DisplayUnits, and both must be non-null. I keep them as separate methods instead of adding a flag to one. The binders take different data shapes, and the box-and-whisker path has no class-name argument, so one merged signature would be harder to read.

The calibration case is different. It puts the observed value on X and the model value, interpolated at the observation time with Interpolate_Array, on Y. That matches the Observed and Predicted axis titles the caller sets. An observation is paired only when its time lies strictly between the model's first and last times, so an observation exactly at either endpoint is dropped. Pairs whose interpolated value is NaN or equals the series' InvalidFlag are skipped. The search index is carried forward between calls and negated after each one. This assumes both series are in time order, which I should confirm for the loaded data.

The main edge cases are these. With no Parameter, no unit options are fetched, so the series docks left and no axis units are filled. With a single unit option, the comparison does not apply and the series docks left. Type 1 data never sets YDockType. An empty model series makes the calibration path return null before any index into model.Data.

Tests should cover several things. Null or empty input returns null. Matching abbreviations dock left and differing ones dock right. Type 1 data always gets the right-hand "Concentration" axis. The Y axis UnitSystem follows the Parameter. For calibration, points at the model's boundary times, NaN interpolations and InvalidFlag values are left out, and each remaining point keeps observed on X and model on Y. I still need to check that the callers in the calibration plotting code pass Parameter and class name the way these signatures expect.